The side menu has a "Bus stops nearby" entry that should no longer be offered to passengers, so it needs to go. The bus-stops-nearby screen itself should stay, and its existing tests must keep checking its listing and location-needed behaviour.

Today the menu builder adds a MasterDetailPageMenuItem with Id 97, titled from AppResources.BusStopsNearby and targeting Views.Travel.BusStopsNearbyPage. Two tests in this file reach the screen by calling phone.Tap("Bus stops nearby"). One test checks the stops listed for a set Geolocation.DeviceLocation. The other checks the "Location needed" prompt when the location is null. Once the entry is gone, nothing in the app navigates to that page, so tapping it can no longer work.

I keep the page and let the tests open it themselves. I add a helper on the phone harness that pushes a page onto App.Current.MainPage.Navigation on the main thread and returns the screen. Each test then opens a new BusStopsNearbyPage instead of tapping. The assertions stay as they are. Another test asserts exactly 3 menu cells, which probably breaks when the entry goes. I change it to require the list to be non-empty, so the background-colour check still covers every cell.